Two problems with business objects in the solution tree. First, the edit dialog for a business object does not offer the tables of the connected target database as choices for its target table. Also, when a rename is refused because another node already has that name, the target table and status changes from the same edit are kept even though the edit failed. Second, source tables that the mapping compare tool adds are not shown as mapped in the source database tree. Because of this, unmapping such a table is not refused even when fields still read from it.

In the tree's edit handler, a business-object node opens frmObjEdit with m_bizObject set to the node's BizObject. The handler remembers only oldName. After OK it reads the new name, puts oldName back, and checks IsRepeatName. If the name clashes, it shows "存在同名的系统节点，修改节点失败！" and returns. The dialog works on the live object, so whatever it wrote into TargetTable and Status stays, and a refused edit ends up half applied. The dialog is also never given a target connection, even when txtTargetDb.Tag holds a DBInfo. That is probably why cboTargetTable has no target tables to list.

I want two things in the handler. If txtTargetDb.Tag is a DBInfo, it should pass its connection string to the dialog as m_connString. When no target is connected, the field is left unset. The handler should also take a snapshot of TargetTable and Status next to oldName, and put both back in the refusal branch before the message box. I could clone the whole BizObject and swap it back instead. But the name is already handled piece by piece, and the dialog probably touches only these few properties, so restoring the same way is simpler. Non-BizObject nodes need a null guard on the snapshot. I still need to confirm in frmObjEdit that m_connString is what fills cboTargetTable, and that name, target table and status are the only things it writes.

The mapping issue is in the source-tree check handler. An entry in bizTemp.SourceTables counts as mapped only if its Name and its SourceDB both match the node, ignoring case. The compare run from menuToolMapping_Click seems to add Table entries with an empty SourceDB. Those entries never match, so the tree does not show the table as checked. The "有字段正在映射这张表的某个字段，不能解除映射表！" guard also never triggers. I will let an empty SourceDB count as the connected source. I could have the compare fill in SourceDB instead, but solutions saved earlier would still carry empty values, so loosening the match covers both. I have to make sure SourceDB is an empty string and never null. If it can be null, Length would throw, and the check needs to allow for that. The code that decides whether a tree node starts out checked probably does the same comparison, so it needs a look as well.

For tests, I will extend the rename-refusal test. It creates t_ICItem in sm_dst and sets txtTargetDb.Tag to that DBInfo. It adds 物料 and 单位 nodes under the module and selects 物料 through SetMapping. In the dialog, it checks that cboTargetTable lists t_icitem. Then it renames the node to 单位, types t_Other as the target table, clears chkStatus, and presses OK. After that it checks for exactly the refusal message and that Name, TargetTable "t_ICItem" and Status true are all unchanged.

Job8 should stop building the BizObject by hand. It will create t_Item in sm_map_src and sm_map_dst, with an extra column on the target side, connect the two, and run the mapping tool. The single module's single BizObject is the item under test. After SetMappingTable, the t_Item source node must already be checked. Unchecking it must be refused while fields map it, with SourceTables still holding one entry. Once every field's FieldSources is cleared, unchecking must empty SourceTables and m_Label.

Last, checking the table again must record the table name and SourceDB "sm_map_src". It must also leave exactly one label and give the selected node ImageIndex 4. This pins down that a manual mapping still records the database, even though an entry without one now counts as mapped.